The width padding constant in this confirm message box is called MINSIZE, but it is not a minimum size. It is the number of pixels added to the widest measured line to get the form width. The sibling message box forms have the same misleading name, and it sits right next to the real MinimumSize property, which invites confusion. The line-splitting helper also uses vague local names, and the calls needlessly qualify the form's own static members with its class name. I want the naming clarified and made consistent across the message boxes, with the sizing and splitting behaviour unchanged.

Today both show paths in ExMessageBoxRequest do the same work. They create a Graphics, split the text with getLineColect, measure the widest line with getMaxSize using lb_Message's font, and dispose the Graphics. They then set the form width to MINSIZE plus that measured width and keep the height. The doc comment already says the constant is pixels added to the widest line, and the inline comment gives the example of 300 px becoming 380 px. So the name is the problem, not the value. A reader who sees MINSIZE next to MinimumSize in the sibling forms will assume it is a floor. It is actually padding, so I'll call it an extra width and leave the 80 unchanged.

The calls are written as ExMessageBoxRequest.getMaxSize, ExMessageBoxRequest.getLineColect and ExMessageBoxRequest.MINSIZE from inside ExMessageBoxRequest itself. That qualification adds noise without changing anything, so I'll use the bare names. In getLineColect, appkey, val and sline are opaque. The message box under SupportLibrary.Forms already uses token and pos, so I'll match those names. The sline temporary only feeds list.Add, so I'll inline the Substring call and drop it. The code also suggests pulling the three near-identical getLineColect and getMaxSize copies into one shared helper. That is a bigger move with more risk, and it isn't what I'm after here, so I'm keeping each copy local and only aligning names.

Behaviour has to stay identical. The empty-string early return stays. The loop still cuts at each '\n', adds the prefix and continues after the newline. The final remainder is handled by the existing else branch, which I'm not touching. Any '\r' left in lines from CRLF text is measured exactly as before. The same rename has to happen in ExMessageBox and in the Forms message box, where the constant feeds Math.Max with MinimumSize.Width. Otherwise the three forms drift apart again.

A test should pin the sizing: a widest line of a known measured width gives a form 80 px wider, with the height unchanged. It should also pin the splitting. An empty string returns an empty list, "a\nb" returns two entries, and text with leading, doubled or trailing newlines keeps whatever output it produces today. That confirms the renames and the inlining changed nothing.